The list-opening code is full of explicit casts that add nothing: it casts `part` to `IPart` before reading its site's login, and casts each `ListAction` to `AbstractAction` and `IAction` before registering it in the input's `Actions`. This makes the setup hard to read. It should read directly, with login wiring and action registration behaving exactly as they do now.

The code that builds a `UFGeneralListService` copies `LoginObject` and `InteropLoginObject` from `((IPart)part).Site.Advisor.Login`. In two places it loops over `la.ActionList` and adds each action to `((NetFormInput)(object)input).Actions`, keyed by `((AbstractAction)al).Id` with the value cast to `(IAction)`. These casts look like upcasts. `ListAction` probably derives from `AbstractAction`, which implements `IAction`, and `part` probably already exposes `Site`. If so, the compiler resolves `al.Id`, `al` and `part.Site` the same way, and the casts are only noise. I still need to confirm those type relationships and that no explicit interface implementation of `Site` or `Id` forces the cast. I also want to check that no overload of `Actions.Add` would be picked differently once the argument is typed `ListAction` rather than `IAction`.

I am keeping the `(NetFormInput)(object)input` and `(AbstractPart)(object)part` double casts. They are real conversions between types the compiler cannot relate directly, so they stay. No behavior should change. Actions are still keyed by `Id`, and the existing note about duplicate Ids not being addable still applies. A test should open a list and check that both login objects reach the service and that every action is registered under its `Id`.